When exporting Shopee products to Excel, the extra image columns (the ones reading the third through ninth entries of a product's image list) can crash the export or yield wrong results. Each of these columns checks the wrong array slot for null before reading its own image's URI. A product whose second image is present but a later one is null throws a null reference error. The export should skip any missing image for its column and leave that cell blank, so that products with gaps in their image lists export cleanly.

Each image column is built as an ExcelColumn of ShopeeProduct with an anonymous delegate. The delegate first checks that o.Images is long enough: Length <= 2 returns null for the index-2 columns, Length <= 3 for the index-3 columns, and so on up to Length <= 8 for the index-8 columns. It then checks whether an element is null and otherwise returns Images[n].ImageUri. The problem is that null check. In every delegate from index 2 through 8 it tests o.Images[1], not the element it is about to read. The columns come in pairs per index, and both delegates in each pair have the same mistake.

This causes two wrong behaviours. If Images[1] is non-null and Images[n] is null, the guard passes and dereferencing .ImageUri throws. That would probably abort the whole export and not just blank one cell. The reverse case is quieter. If Images[1] is null and Images[n] is populated, the column returns null and drops a real image URI. The comment above the first affected delegate says "null here", which shows the author meant these entries can be null. So the guard is meant to protect the element that is actually read.

The fix is to make each null check use the same index as its length check and its return: Images[2] for the index-2 columns, Images[3] for index 3, and so on through Images[8]. I am keeping the existing shape, with a length guard, a null guard and a return, rather than rewriting the columns as a loop or a helper. Each column is a separate delegate in a long run of near-identical code, and a one-token correction per delegate changes nothing else. A refactor to a shared accessor taking an index would prevent this class of slip, but it is a bigger change to a file that is clearly meant to stay declarative. It can come later. I also want to avoid the null-conditional operator, in case the project targets an older C# version.

For edge cases, the length guards already keep the indexing in bounds. Length <= n means index n exists only when Length > n, so reading Images[n] after the guard is valid. What still needs a look is whether o.Images itself can be null. None of these delegates check that, and the fix does not change it either. It is worth checking how ShopeeProduct populates Images to decide whether that is a real risk. It is also worth looking at the columns for indexes 0 and 1, and any column past 8 in the rest of the file, for the same copy-paste pattern. The lines I am fixing start at index 2.

No other code depends on the return values beyond the Excel writer treating null as an empty cell. That behaviour is unchanged, so nothing else needs to move with this.

A test should build a ShopeeProduct whose Images array has a non-null element at index 1 and nulls at indexes 2 through 8. Running every image column's delegate over it should give null without throwing. A second product should have null at index 1 and real images at the higher indexes, and the test should assert that each column returns the URI at its own index. Short arrays, for example of length 2, should still produce null for every column from index 2 upward.